The nullable property setters on the image database entity classes are hard to read. Each one copies the field and the incoming value into temporary locals with meaningless names like num and num3. It then tests GetValueOrDefault and HasValue separately, and one setter needs a multi-line comment to explain why both halves matter. I want these change checks to read plainly, as "has the value changed?". Behaviour must stay exactly the same: null to 0 still counts as a change, and null to null does not. The same cleanup should apply across the related entity classes so they stay consistent.

Each nullable setter here, for HologramID, Magnification, AutoFocus, FocalDistance, AutoCutting, CutX, CutY and RelativeCutSize, works the same way. It reads the backing field into a local, reads value into another local, and treats the value as changed if either the GetValueOrDefault results differ or the HasValue flags differ. Only then does it call SendPropertyChanging, assign the field, and go on with the rest of the setter. The logic is correct but noisy. The locals get names like num and num3 that carry no meaning, and the HologramID setter needs a comment explaining why comparing default values alone would merge null and 0.

C# already does this for me. The lifted != operator on two nullables returns false when both are null and true when exactly one is null. When both have values, it compares the underlying values. That is the same truth table as the two-part test, so I can write this._X != value directly and drop the locals. I prefer this to a shared helper or to Nullable.Equals, because the operator is the idiom readers expect, it adds no new name to learn, and the setter bodies keep the same shape as before. I'll replace the long HologramID comment with a short note that the comparison is lifted and that null to 0 still counts as a change. The comment about the hologram key only being changeable through the PIHologram property stays as it is.

I need to check the edge cases, not assume them. For double? fields, NaN behaves the same both ways. The old test compared GetValueOrDefault values with !=, which is true for NaN against NaN. The lifted operator also returns true when both sides hold NaN, so a NaN assignment still raises change notification every time, as before. For AutoFocus, the old code held both sides in int? locals, and the comment says the short values are widened to int only for the comparison. With the lifted operator, short? operands are promoted to int? in the same way, so that comment remains accurate and I'll keep it. Null to null stays a no-op, and null to 0 and 0 to null stay changes.

The same pattern appears in another entity class, for NumberOfCells, Confluency, TotPhaseShift and NbrOfEdgeCells, and I'll make the identical change there so the classes don't drift apart. Other generated-style entity files probably use the same two-part idiom too. Those still need a look, but I won't touch anything whose comparison isn't this exact form.

A test should check the change-detection table for at least one int? and one double? property by counting PropertyChanging notifications. Assigning null over null should raise nothing, and null to 0 and 0 to null should each raise once. Assigning an equal non-null value should raise nothing, and a different value should raise once. For a double? property, assigning NaN over NaN should still raise, which matches the current behaviour. For HologramID, the test should confirm that the existing guard on a loaded hologram reference still fires only when the value actually differs.